The text driver's packets do not say which field is the cash, the time or the event, only each field's data type. The server's new driver transformer finds those roles, so these packets would probably not be mapped into transactions and text lines would get lost.

Right now the text driver loops over f_lst_text and builds one PSPacket per line. "_cash_no" is tagged as Integer, "_date" as Date, "oper" (fixed at 26) as Byte, and "text" as CI4String. The server's PSDicPacketTransformer takes the packet's event and maps it to an operation code. A packet whose event is not mapped is dropped. The cash is looked up by the CashNo the map gives. With only storage types on the fields, the transformer probably cannot tell which field holds the event or the source, so these packets would not become transaction records.

The fix is to tag each field by its role: "_cash_no" as SourceID, "_date" as DateTime, "oper" as Event and "text" as Normal. The values and field names stay as they are. I'm not adding a special case for this driver in the transformer, because the transformer is meant to be generic. The text driver's transformer still needs an event mapping for 26. If it lacks one, the packets are silently dropped. A test should send one text line and check that it comes out as a transaction with the mapped Oper, the correct cash, and the text in its column.